The updater's startup code does not build: it imports CommandHandle_ as if it were a namespace, and it launches WPF with a window path that is probably not where the update window is. The updater should compile, reach the command handlers and open its main update window.

Today the file imports CommandHandle_ with a plain using directive, which only works for a namespace. CommandHandle_ is a type inside UpdateFile, and the tests call CommandHand through a static import of UpdateFile.CommandHandle_. So I switch to using static UpdateFile.CommandHandle_, which matches how the handle code now imports AppConfigSet. Fully qualifying each call would also work, but it would clutter the code and differ from that pattern.

The WPF start sets StartupUri to "windows/frmUpdate.xaml". The resources refer to MainWindow as the window that writes the 7-Zip bytes on first start, so I point StartupUri at "MainWindow.xaml". I still need to confirm that MainWindow.xaml sits at the project root and is built as a page. Otherwise Run fails to find the resource when it starts. ShutdownMode and the blocking Run call stay as they are. Tests that drive CommandHand.Initial pin down the import, and a manual start should show that the window opens.